The example jobs read their `name=value` command-line options in two different ways. The wrapper, invest, maliang and weapon jobs scan the argument list one lookup at a time. The levels jobs build their own dictionary, and that one throws if a name is given twice. Every job should parse options the same way, and when a name repeats, the first value should win without an error.

Right now `WrapperJob.Option` scans `args` with `FirstOrDefault` for each name it needs. Other jobs reach into `WrapperJob` just to call it, and they apply defaults with `??`. Separately, `LevelsJob.Settings` calls `ToDictionary` on the split pairs, so a repeated key throws, and it pairs that with its own `Get` extension for fallbacks. The two parsers disagree on duplicates, and `Option` only matches arguments starting with "name=". I want a single parser next to the other shared helpers in `Members`. It will return a dictionary filled with `TryAdd`, so the first occurrence of a name wins, which matches what `Option` does today. Callers can then use `GetValueOrDefault` with a fallback instead of writing `??` or keeping `Get`.

Once that exists, `Option` is deleted from this file. The wrapper job reads `call` and `result` from the dictionary, and the invest, maliang, weapon, subclass and levels callers switch over too. One edge case: a bare token with no "=" now goes in with an empty value. Here that covers the class name in `args[0]`, and a stray "call" or "result" with no "=" would now read as empty instead of absent. A test should check that a repeated option keeps its first value, that missing options fall back to their defaults, and that `call=`/`result=` still work in the wrapper job.